The matrix code is harder to read than it should be. The Gauss-Jordan elimination in the inverse routine scales and subtracts entries through ref locals, and SetCoordinateSystem builds a copy and then renames it before filling it in. Both add noise to already dense numeric code. This is a readability cleanup: the code should say what it does directly, and every computed matrix has to come out exactly as it does today.

Inside the elimination loop, each update takes `ref double cell` to an entry of `work._entry` or `matrix._entry` and then applies `cell = cell * scale` or `cell -= ...`. Compound assignment on the indexed element does the same thing: `work._entry[row, column] *= scale` reads the entry, multiplies and writes it back, so the ref local earns nothing. In the subtraction loops the right-hand side reads `work._entry[otherRow, col]`. That column is never written inside these loops, because the `work` loop starts at `col + 1` and the `matrix` loop writes `matrix`, not `work`. So evaluation order cannot change any result. In SetCoordinateSystem, `copy` is created, its last row is set to 0, 0, 0, 1, and then it is aliased to `result`, so I construct `result` directly and set that row on it. The following writes of the axes and origin are untouched.

I am keeping the loop bounds, the `scale = 1.0 / pivot` computation and the pivot handling exactly as they are. I am not folding the row operations into helper methods, because that would make the change bigger than a readability cleanup calls for. Alongside this I rename the poorly named locals in the vector rotation and fix the "multiplaction" typo in the doc comments. A test should pin down the behaviour: invert a few non-trivial 4×4 matrices, including one that needs a pivot search if one exists, and check that the product with the original is the identity. It should also check that SetCoordinateSystem yields the same columns and last row as before.